When loading the disconnected locks in the locksmith view fails, for example because the request to the core throws, the view model's busy flag is never cleared. The screen stays marked as busy and the tap command stays disabled until the view model is recreated, so the user cannot retry or interact with the list. The busy flag should always return to not-busy once a load attempt ends, whether it succeeds or throws. A successful load should behave exactly as it does now, and the failure should still reach the caller.

Right now `LoadDisconnectedLocks` sets `IsBusy = true` at the top and clears it only as its last statement, after logging completion. Between those two points it awaits `core.ProcessRequest<GetDisconnectedLocksRequest, GetLocksResponse>`, diffs `response.Locks` against `DisconnectedLocks` with two deferred `Except` queries, calls `AddRange` and removes the locks that are connected again. The existing comment already says what goes wrong. If anything in that sequence throws, the final assignment never runs, `IsBusy` stays true, and the tap command that depends on it stays disabled.

The request is the most likely failure point, because of network or core errors. But it is not the only one. A null `response` would throw when reading `Locks`, and a null `response.Locks` would throw in `Except`. The removal loop enumerates a lazy query over `DisconnectedLocks` while removing from it, and whether that throws depends on how `ConcurrentObservableList` handles modification during enumeration, which I still need to look at. So clearing the flag only around the await is not enough. Everything after `IsBusy = true` has to be covered.

I am going with try/finally around the whole body and resetting `IsBusy` in the finally. I considered try/catch with logging, but that would swallow the exception and change what callers see. I would also have to decide what the UI shows on failure, and that is beyond this fix. With finally, the exception still propagates unchanged and the flag is always cleared. Setting `IsBusy = true` stays outside the try, since nothing before it can fail. I leave the diff logic exactly as it is, including the lazy `Except` queries and the removal loop, and only indent it into the try. Their fragility is a separate concern. The comment at the top needs rewording, because it currently describes the bug. The comments about deferred evaluation stay as they are. No other code has to change, although it is probably worth checking how callers handle the exception now that the command will be re-enabled, because a retry might now be possible where before the command simply stayed dead.

Edge cases. If the method is awaited after a failure, the exception surfaces as before, but `IsBusy` is already false by then. A partial failure is possible, where `AddRange` succeeds and then the removal loop throws. In that case `DisconnectedLocks` is left partly updated, just as it would be today, and only the flag behaves differently. On success, the ordering is unchanged: the completion log line is written, and then `IsBusy` becomes false.

A test should fake `core` so that `ProcessRequest` throws, invoke the load, assert that the exception propagates, and assert that `IsBusy` is false and the tap command can execute afterwards. A second test should cover the success path. It should check that newly disconnected locks are added, locks no longer reported are removed, and `IsBusy` ends up false.